When a form's Load handler switches to a tab wired with LoadOnSelect, that tab's loader runs twice: once on selection and again when the form is shown. The loader should run only once, so the page isn't reloaded or cleared right after opening.

LoadOnSelect hooks two events. TabControl.Selected runs the loader when the page becomes the selected tab. Form.Shown runs it if the page is already selected when the form appears. The Shown hook exists for the case where the page is the initial tab and Selected never fires. If the form's Load handler sets SelectedTab to this page, Selected fires during Load. Then Shown finds the page selected and calls the loader a second time. That can wipe out whatever the first load set up.

I'll keep a captured local flag per call. The Selected handler sets it, and the Shown handler skips the loader when it is set. This is per page, so the flag must not be shared state. Later Selected events still always load, which keeps the reload-on-return behaviour. A test should select the page in Load and check that the loader runs exactly once by the time Shown finishes. A second test should confirm that a page that is initially selected, and never re-selected, still loads on Shown.